On devices whose locale writes decimals with a comma, such as German, versus-mode ghosts do not come out as strong as the remote config says. The config's ghost damage and health multipliers are written with a dot, and a value of 1.0 should leave a ghost exactly as strong as the player. A multiplier that cannot be read should also leave the ghost unchanged, not broken.

In GhostHandler, the damage and health multipliers come from the remote config lists and are read with a plain float.TryParse on the entry picked by ghostLeagueIndex. That call uses the current culture. Under de-DE the dot is the group separator, so "1.0" probably reads as 10, and "1.15" as 115, which would make a ghost's max health far higher than the player's. If parsing fails, TryParse sets the out value to 0 and the result is ignored, so the 1.0 initializer is lost and damage or max health is multiplied by zero. The config text is locale-free data, so I parse it with NumberStyles.Float and CultureInfo.InvariantCulture. That drops thousands separators, so a dot can only be the decimal point. I also check the return value and reset to 1.0 on failure, for both multipliers.

For the test, I extend J16 in VersusTests. It sets CurrentCulture to de-DE before joining and asserts that every ghost's getMaxHealth equals the player's. With the config's 1.0 multipliers, a culture-dependent misparse of the health multiplier would make that equality fail.